The validation controllers carry redundant casts: a SQL query result is cast to the type it already has, and amount sums are cast to decimal when they probably already are decimal. This clutters the code and raises redundant-cast warnings. I want these removed without changing behaviour.

In this controller, the ownership check opens an NHibernate session and builds a native query with CreateSQLQuery. It then wraps the result in an explicit cast to NHibernate.ISQLQuery. CreateSQLQuery already returns ISQLQuery, so the cast does nothing. It only adds parentheses and noise around a one-line query. Dropping it leaves ownershipAllow with the same static type, so the List() call works as before. Count/[0] still feeds ViewBag.mlaneconfigurationdtl, and 0 still stands in when no row comes back. The query text and the open-session pattern stay exactly as they are. I keep the scope to the cast.

The same cleanup belongs in the sibling validation controller. There, finalAmount is built from jsondata.AuditAmount plus FastagAmount, with casts to decimal on each operand and on the sum. Removing those casts is behaviour-preserving only if both operands are already decimal. I still need to check that, or the build or the arithmetic could shift. A test should confirm the view still gets 0 or the Active value, and that finalAmount stays the same in each transid branch.